The upload tests still drive the example page as if the upload control sat directly on it. They get the site root and post the form to Default.aspx. The control's page is now Upload.aspx, which the example page shows in a frame. So the tests no longer exercise the control the way a browser would. They should get and post back the page that actually holds the control, so that they keep checking real uploads.

Today `Upload` calls `Send("")` to fetch the root page. It scrapes that page's hidden inputs (`__VIEWSTATE` and the rest) and its submit button, builds a multipart body with the file, and posts it to "Default.aspx". Now that the control lives in Upload.aspx inside the example page's frame, the root page probably carries no control form at all. Then the hidden-field scrape and the `button` match find nothing useful, and the post goes to a page that has no control to handle it. The fix is to point both the initial get and the post back at "Upload.aspx". The view state and event validation scraped from a page are only valid when posted back to that same page.

I could instead fetch the example page and follow its frame source. But that adds parsing, and it only duplicates what the browser does before it reaches the framed page. Naming the page directly keeps the helper simple. The class summary needs rewording so it describes the control's page in the frame. The existing facts should keep pinning down the same things: the post back from Upload.aspx accepts the file, and the answering page reflects it. Nothing else in the helper's body construction has to change.